Three parameter types come out of parsing with the wrong control settings. Odd and Even parameters on the text path are given a slider whose step is the parameter's decimal places value, not 2. So the slider can land on values of the wrong parity, and it breaks when that value is missing. sInteger parameters ignore their default and always start at 0. A checklist whose default is empty or null throws instead of showing an unchecked list. Each control should start with the parameter's declared default, and odd/even values should keep their parity.

In the type-based switch, the Odd and Even cases call CreateSliderParam with Min, Max and then (double)param.DecimalPaces as the step. The existing comment admits it. DecimalPaces has nothing to do with parity, so a value of 0 or 1 lets the slider land on values of the wrong parity, and a null DecimalPaces throws on the cast. The SLIDER visualisation path already steps these types by 2, so the fix is to pass a literal 2 here as well. That makes both paths agree. I could have asked for DecimalPaces to be filled in properly, but no value for it would give parity steps, so I leave it out. Min and Max still need to be non-null, and I keep saying so in the comment.

The sInteger case parses Defval into defInt and then passes 0 to CreateIntegerInputParam. The parse was clearly meant to feed the default, so I pass defInt. The full int.MinValue..int.MaxValue range stays as it is. If Defval fails to parse, TryParse leaves defInt at 0, which matches today's behaviour for bad input.

For the Checklist visualisation, param.Defval.Split(',') throws on null, and on an empty string it yields one empty entry, which makes int.Parse throw. A parameter with no default is a normal case, so it should just check nothing. I coalesce null to an empty string and split with StringSplitOptions.RemoveEmptyEntries. That also tolerates stray commas such as "0,,2" or a trailing comma. Non-numeric entries still throw, as before, and the comment should say that plainly rather than hide it. I don't touch the indexing loop over param.Choices. I should check that the file already imports System, since StringSplitOptions needs it.

The test should build parameters from JSON through ParseParameter. An sInteger with defval '7' should yield an IntegerInputParamViewModel whose Value is 7. An Odd with text visualisation and an Even with slider visualisation should both report Step 2, which pins that the two paths agree. Checklist parameters with '' and with null defaults should have no checked items, and a default of '1' with two choices should check only the second.